The read paths in ProtoBufModelCoreSerializer are hard to read. For every scalar field of the log, map, monitor and RDX API argument types, each switch case declares a local, sets it to its default, overwrites it with the value read from the ProtoReader, and only then copies it into the instance property. That is three lines of ceremony per field across dozens of cases, and it hides the actual field-to-property mapping. I'd like these cases reduced to their plain meaning, with deserialization behaviour left exactly as it is: the same fields read in the same order, the same instances created and noted.

Right now every scalar case in these Read methods follows one template. It checks whether instance is null and, if so, constructs the type and calls ProtoReader.NoteObject. It then declares a typed local such as long, uint, int, ulong or bool, initialises it with default(T), and immediately reassigns it from source.ReadInt64, ReadUInt32, ReadInt32, ReadUInt64 or ReadBoolean. Finally it assigns the local to the property and breaks. This covers CMD_ACTLOG_ARG fields like LogTime, Flag, Type, PlayerId, AccountId and Num1 through Num3, and the same pattern repeats in CMD_STATLOG_ARG, CMD_SYSLOG_ARG, CMD_SERVER_INFO_ARG, CMD_LOGIN_ARGS, the PRT_* args, the monitor args, LogItem and CMD_IAP_INFO_ARG.

The default(T) initialisation is dead, because it is overwritten on the very next line. Each local is also used exactly once. Nothing between the read and the property assignment could observe or change the value: there is no conditional, no conversion, and no other use of the local. So the whole case is equivalent to assigning the reader call straight to the property. I'll collapse each of these to a single assignment such as instance.LogTime = source.ReadInt64(). The null-check and NoteObject line stays as it is, because object identity tracking has to happen before the read, just as it does today.

There is a possible alternative: keep the locals and only drop the default(T) line. That still leaves a name that carries no meaning, so it doesn't earn its keep. Going the other way, I could factor the null-check into a helper. That would change the structure of every case and risks moving NoteObject relative to the read, which is more than a cleanup should do. I'm limiting this to the value plumbing.

The edge cases to watch are the types. Each property has to accept the type the reader returns. Today the local is declared with the reader's type and then assigned to the property, so any implicit widening happened at that assignment. With a direct assignment the same implicit conversion applies at the same point, so this stays neutral either way. Evaluation order also stays the same. The reader call still happens after the instance exists, and property setters still run once per field occurrence. Cases I'm not touching, such as strings, sub-items, lists and the default branch, keep their current form. I'll only rewrite the cases that match the exact three-line pattern, so nothing else gets swept in.

The companion serializer file has the same kind of pass-through locals around sub-item reads. One copies the read WorldBinData into a second variable before the null check. Another aliases the data list before adding to it. I'll remove those aliases there too: test readData directly, and add to data directly. The non-null guard before setting instance.Data stays.

For tests, the useful check is a round-trip for each touched message type. Populate every scalar field with distinctive non-default values, including a large long, a high-bit uint and ulong, and true for the bools. Serialize, deserialize, and assert equality field by field. A second case should deserialize a payload that contains only one field and confirm the instance is still created and the other fields keep their defaults. The list-of-WorldBinData path deserves a round-trip with several elements as well.